The liveness checks in EasyYellowWavesService name their loop variable "eh", which says nothing about what is being iterated. Readers of the wave logic should see at a glance that each element is a wave's spawned object, with behaviour left exactly as it is.

Each of the three helpers, LoopWhileAlive, LoopWhileAliveArray and LoopWhileAliveList, walks its collection of GameObjects and returns true as soon as one of them is still truthy, meaning it has not been destroyed. All three call the loop variable "eh", which is unclear and hides what the element is. I want a name that says each one is an object belonging to the wave, so I'll use waveObj in all three for consistency. A rename across the whole class or the method signatures is more churn than this needs. The parameter names stay as they are.

This is a local rename inside each foreach. The variable is scoped to its loop, so no callers or other code need to change. The body, the truthiness test and the return values stay the same, and so does the empty-list case in LoopWhileAliveList that the doc comment describes. No new test is needed. Any existing wave tests should still pass.